The UltimPlusUn lookup returns one more than the largest value, computed inside the SQL. Code that reuses that result as the Id of a row it has just found ends up one Id off. The lookup should give the real last value. Only callers that create a new row should add one.

Today the Select Case that builds the scalar query maps UltimPlusUn to the function "1 + MAX". That yields "SELECT 1 + MAX (camp) FROM tabel", with the WHERE clause when one is given, so the increment happens in the database. That is fine for "next free Id". It is wrong when a caller wants the Id of the row it searched for: the value already has one added, and any later write lands one row off. A caller that gets a new Id also cannot tell which meaning it received.

I will map UltimPlusUn to plain "MAX", like MaxValue, and update the comment so the caller adds one for a new row. The other cases stay as they are. Every UltimPlusUn caller that builds a new row needs a look, because each must now add one itself, or Ids will collide. An empty table gives NULL either way, so callers' handling of that probably does not change. Tests should pin down that a newly inserted row gets last Id plus one. They should also check that flows creating several rows in a row, such as generating CO advances into SalAvansOcazional, produce distinct, correct rows.